When a chart has several X axes with data cursors on the same layer, the track-point rectangles of cursors bound to one axis are wiped while another axis is being drawn. Hit-testing or interaction on those markers then fails. Each cursor should keep the rectangles that belong to its own axis.

In this rendering pass the loop goes over cursors on the current layer and always clears cursor.m_listTrackPointRectangles before it rebuilds them from pointsForPointMarking. This pass appears to run once per X axis (axisX). A cursor bound to a different axis is probably cleared during this axis's pass and then refilled from points that are not its own, or left empty. So whatever pass runs last decides what the list holds. The fix I want is to clear only when cursor.DP equals axisX. Cursors bound to other axes then keep the rectangles built during their own axis's pass. The cursor with no tracked points still ends up with an empty list, as the comment says.

I still need to check whether the rectangle-adding loop that follows should also be gated on cursor.DP == axisX. Otherwise a cursor on a different axis could pick up extra rectangles from this pass. I should confirm how pointsForPointMarking is filtered upstream. A test should use two X axes with one cursor on each and check that each cursor's rectangle list matches only its own axis's tracked points after a full render.